The MainConstruct source file has a using block full of stale imports, such as BlocksProcessing, ConstructThreading, MultiPlayer, HoverIcons, the Local namespaces, PlayPulls and Towns. Nothing in the class appears to need them, and they hide which namespaces it really depends on. It also lacks imports for namespaces it now needs: Rigidity, Factories and the SeltaVel.Ftd.Constructs types it sits beside. This file's imports should be trimmed to match real use and bring in the new dependencies, in line with the import cleanup under way across the codebase. The class's behaviour must stay exactly as it is.

Today the file opens with a long list of using directives and wraps the whole class in namespace SeltaVel.Ftd.Constructs. Many of those imports look unused by the class body: the BlocksProcessing pair, ConstructThreading, Main.MultiPlayer, FtdGui.HoverIcons, the Ftd.Local family, Planets.Main, PlayPulls, PlayPulls.Locs and Towns. I'll drop these. For each one I still need to confirm that no member of the roughly 2,800-line class resolves a type through it. The compiler will flag any I get wrong, so the build is the real check.

The class also needs namespaces it can't reach yet. Ftd.Constructs.Modules.Main.Rigidity sits under a root without the SeltaVel prefix. That's unusual and unclear, but it is where the rigidity module types live, so I import it under that exact name. SeltaVel.Ftd.Factories is needed too. LearningMaterial.LearningHelp stays in use; I'm only moving it down next to the other new imports, as was done for it in the tutorials file.

The larger structural step is removing the namespace block around MainConstruct. I'm replacing it with a using SeltaVel.Ftd.Constructs directive so that sibling types such as AllConstruct and the IMainConstruct-style interfaces still resolve. I'm leaving the class body's indentation alone, so the only edits to the class are the opening and closing lines. The consequence needs care: MainConstruct leaves SeltaVel.Ftd.Constructs and becomes a global-namespace type. Code that uses SeltaVel.Ftd.Constructs and refers to MainConstruct by simple name should still find it, because global types are visible everywhere. Anything that spells out SeltaVel.Ftd.Constructs.MainConstruct in full, or looks it up by name through reflection or serialisation, would break. That probably includes modding code that binds by full type name. I need to search for such references before relying on this.

This fits alongside the other files being tidied in the same pass. Those files drop dead imports and gain the ones they need. The module interfaces are also being split into restricted and full views: IEvents, IStorage, IScrapping, IMainWeapons and others now derive from their restricted counterparts plus IRestrictedModuleInterface and IFullModuleInterface. MainConstruct holds fields like the private IEvents _events, so those still have to resolve through the Main.Events and sibling imports I'm keeping.

There's no runtime behaviour to test here beyond a clean build. Still, a check worth pinning down is that MainConstruct's type resolves under the name other code and save data expect. That would catch a break if its namespace ever matters to serialisation or mod binding. I'd also confirm the warning count doesn't increase from an ambiguous name now that the class is global.